The structure model classes use short, meaningless member names. A bar's section index is `dwa`, its node list is `dwc`, every element's number is `crk`, material, storey and thickness names are `crm`, and a rotation is `qyx`. Collection helpers such as `bys` and `byq` are just as opaque. Anyone reading the Robot export, the topology code or the support tools has to guess what each one holds, and mistakes are easy. These members should have descriptive names across the codebase so the code says what it does. Behaviour and output must stay exactly the same.

This file builds Robot text export lines, counts how many bar ends meet at each node, copies selected bars and their nodes into a new model, parses node and bar user strings into flag arrays, and makes orientation planes. All of it reads members whose meaning is unclear from their names. In the export loop, `elem.dwa` indexes `typesInt` and `typesStr`, so it is the bar's section or property id. `elem.crk` is written into the IDX list, so it is the bar number. `Materials[...].crm` goes after `NAME=`, so it is the section or material name. `bar.dwc` is walked with `GetUpperBound(0)` and each entry is looked up in `RobotNodes`, so it holds the bar's node indices. `qyx` is set on a placeholder `StructElem` only to carry a rotation into `BuildOrientationPlane`.

The problem is readability, not behaviour. The comments in this file already have to explain what `dwa` and `dwc` mean, and those comments are the only thing that keeps the code understandable. The same names appear in the analysis model, which uses `cms.crm` for Robot material labels, `cmd.crk` for panel section ids and `buildingStory.crm` for storey names. They also appear in the support and beam allocation code and in `FrameTopologyBuilder`. I want one set of names that states the meaning: `PropID`, `ID`, `Name`, `NodeIndices` and `RotationAngle`. The collection methods become `Remove` and `NextIndex`.

I could add alias properties that forward to the old fields and leave the call sites alone. That would keep two names for the same data, and new code would pick either one at random. A straight rename of the members and every use is cleaner, and the compiler finds any use I miss. I am renaming only the members whose meaning I can state with confidence from their use. `dwb`, which takes the orientation node in the beam allocation code, and `dst`, which picks the material group, keep their names for now. So do `crx()` and `cqr`, because I can't name them exactly yet. Giving them a wrong descriptive name would be worse than leaving them unclear.

Some things need care. `ID` is a common name, so I have to check that none of the renamed classes, such as `ROBOTNode`, `RobotElement`, `RobotBar`, `StructElem`, the material and thickness types or `BuildingStory`, already has an `ID` or `Name` member that would clash or be hidden. I also need to check whether any of these members are serialized by name, in user strings, saved files or reflection. If they are, renaming the member could change what gets written or read back. The parse paths (`ROBOTNode.Parse`, `RobotElement.Parse`) need a look for that reason. Several comments still mention `dwa`, `dwc` and `crk` by their old names, for example "elem.dwa indexes typesInt" and "keeps the local id (crk)". After the rename they will point at names that no longer exist, so they should be updated as well.

The rename has to reach every file that touches these members. That includes this utility class, the analysis model's material, panel-thickness and storey export, the support removal and beam allocation code, the topology builder, and other files beyond these that the compiler will point to. The `ROBOTNode` copy constructor and `RobotBar` copy path depend on the same members and must follow.

Nothing should behave differently, so tests should check that the output stays the same. The Robot text export for a small model should give the same `BPRO LIBR CENT TPL NAME=` lines, with the same material names and the same bar-number lists separated by `cm`. The node-use counts should not change, so a node shared by three bar ends still gets 3. The out-of-range node message should still quote the bar number. The node and bar flag arrays from parsing selected objects should still grow the same way. Material labels and storeys created in Robot should keep the same names.